The settings popup test never presses the popup's first button, which is probably the "restore defaults" button. A broken reset could go unnoticed. The test should show that pressing it returns the sound setting to the game's default, and that closing the popup still restores the value the player had before opening it.

Right now the test opens the settings popup and calls `OnMove` on the first sound slider. It checks that the session's `Bitrate` drops to 0, then calls `OnClose`. After the popup closes, it checks that `Bitrate` is back to `bgm`, the value from before the popup opened. So moving the slider and the revert on close are covered, but `OnButtonClicked` is never exercised. Index 0 is probably the defaults button, and nothing checks it.

I'll tap `OnButtonClicked` with 0 between the slider move and the close. At that point the value is 0, which is clearly not the default, so a change is visible. I'll assert the result against `ActivationHost.DefaultBitrate` rather than a literal, so the test follows the default if it ever changes. Keeping the close and the `bgm` assertion after the reset also checks that a reset inside the popup is still thrown away on close. That check can only tell the two apart if `bgm` differs from the default, which I should confirm for this setup.